Booking checkout no longer lines up with the sales side or with the booking lifecycle. The checkout call builds its invoice lines and invoice request with argument names the sales API no longer accepts, and the service method is spelled `CheckOutAsync` while `IBookingService` callers expect `CheckoutAsync`. After billing, a booking is also pushed to a cleaning state instead of being closed. What is wanted: checking out bills the stay and any extras as one sales invoice, links it to the booking, and leaves the booking checked out, so billed stays read as finished.

Right now `CheckOutAsync` loads the booking, builds one `SalesLineInput` for the booked units at the booked rate and one per extra item, then calls `_sales.CreateAsync` with a `CreateSalesInvoice` marked `IsCheckout = true`. On success it sets `SalesInvoiceId` and moves the booking to `BookingStatus.Cleaning`. The sales records have since been reshaped. The line takes `VariantId`, `DiscountPercent` and a `BatchNo`, and the invoice takes `WarehouseId`, `SaleType`, `DocumentDiscount`, `Notes` and `CreditApplied`. The `SalesService` core also now works in terms of `DocumentDiscount` and a posting warehouse. So the named arguments here are simply stale, and I'll rename them one for one without changing any values.

Two mappings carry meaning and are not just renames. `RegisterId: null` becomes `WarehouseId: null`. I expect a null warehouse to be resolved by the sales side to the posting warehouse, since `CreateCoreAsync` calls `ResolvePostingWarehouseAsync` on it. The `advance` used to go in as `AmountReceived`, and now it goes in as `CreditApplied`. That fits what an advance is: money the guest already paid, applied as credit against the bill, not cash taken at the till. Neither stay line nor extra line has a batch, so I pass `BatchNo: null!`. The parameter is probably non-nullable, and I still need to check that the sales side treats a null batch as "no batch" and doesn't try to match a batch with it. I'm keeping the percent discount on every line and the bill-wide `discountAmount` as the document discount, as before.

The status change is deliberate. A billed booking should end as `CheckedOut`, and this is the only place that reaches it, right after the invoice exists. The failure path returns the sales error before anything on the booking is touched, so a failed invoice leaves the booking open and it can be retried. Room cleaning, if it is still wanted, belongs to the room or unit and not to the booking's final state. Renaming the method to `CheckoutAsync` has to be matched on the interface, the endpoint and any tests, so I'll search for every `CheckOutAsync` caller.

Tests should pin down a few things. A successful checkout creates one invoice flagged as checkout, with the stay line plus the extras. The booking gets its `SalesInvoiceId` and status `CheckedOut`. With no payments the sale is Credit, and with payments it is Cash. An advance shows up as credit applied on the bill. A failing sale, for example over the credit limit without confirmation, leaves the booking's status and link unchanged.